The Energy data table never reaches its manager when tables are loaded at state update, so the energy panel has no purchase prices. Buying energy should show the first purchase's diamond cost (from Energy.tsv) before the player confirms.

StateUpdate routes each downloaded table by name to its singleton manager's streamReader in a switch. It has cases such as "VIPNew", "VIP", "Checkmonth", "DailyTask" and "Achieve", but none for "Energy". The bytes for that table are probably dropped or fall through, so EnergyInfoManager stays empty. The energy panel's Add button then has no price to show in its confirm dialog. The fix that matches the existing pattern is one more case that assigns the bytes to Singleton<EnergyInfoManager>.instance.streamReader. Loading the table lazily inside the panel would break with how every other table is handled.

I place the case beside the other shop-type tables, where the order has no effect. I should check that the table's name in the update list really is "Energy". I should also check that EnergyInfoManager parses the format this loader passes in. The economy test should tap PanelEnergy/ButtonAdd and check that ConfirmDlg/Label1 reads "Diamonds: 20" before the purchase goes through.